The alarm configuration plug-in no longer builds against the current platform assemblies. The shared ElreVia platform types (Core, Core.Objects, Core.Components, LanguageModel, LanguageModelUtilities, ObjectManagerUtilities, Refactoring, TextList, Utilities, and the search utilities of DataSourcesObject) now live under the `_3S.ElreVia` root namespace. Our sources still reference them under `PELTELOR.ElreVia`, so those names no longer resolve. The plug-in should compile and behave as before. Its own types should keep the `PELTELOR.ElreVia.AlarmConfigurationObjects` namespace so that callers and persisted references are not affected.

This file imports eleven platform namespaces under the `PELTELOR.ElreVia` root. They cover Core, Core.Components, Core.LanguageModel, Core.Messages, Core.Objects, DataSourcesObject.Utilities.Search, LanguageModelUtilities, ObjectManagerUtilities, Refactoring, TextList and Utilities. It also names some platform types by their full name. The `Rename` method takes a parameter typed as `PELTELOR.ElreVia.LanguageModelUtilities.ICrossReferenceNode`. The nested `AlarmIdGenerator` derives from `DefaultUniqueIdGenerator` and explicitly implements `PELTELOR.ElreVia.Core.Objects.IUniqueIdGenerator`, with six members written out by full name: `Reset`, `GetNext`, `Use`, `IsUsed`, `RestoreFromString` and `StoreToString`. Now that the platform exposes these under `_3S.ElreVia`, every one of those references fails to resolve.

The fix is a strict rename of the platform references and nothing else. Every using directive that points at a platform namespace moves to `_3S.ElreVia.*`. Every fully qualified mention of a platform type moves to the new root as well. I am not tempted to drop the full qualification in `AlarmIdGenerator`. The class implements the interface explicitly and then forwards each call to the base class, which means the qualified member names are exactly how those interface members get bound. Changing the root is the minimal edit that keeps that structure intact. The same applies to the `Rename` parameter. It was written fully qualified on purpose, probably to avoid an ambiguity with another `ICrossReferenceNode`, so I keep it qualified and only change the prefix.

The key edge case is keeping the plug-in's own namespace. The declaration `namespace PELTELOR.ElreVia.AlarmConfigurationObjects` must stay as it is. So must any using directive that points into our own sub-namespaces: `AlarmConfigurationObjects.Refactoring`, `.Download`, `.RemoteAlarms`, `.CodeGeneration` and `.AlarmClass`. Aliases such as `Utils`, `CodeGen` and `ALM` also keep their targets. This means a blind search-and-replace of `PELTELOR.ElreVia` across the files is wrong. I have to check each reference and decide whether it is a platform namespace or one of ours. One more wrinkle: because our namespace sits under `PELTELOR.ElreVia`, a short name could bind unexpectedly if it matches something in that tree. This needs a look once everything compiles.

The same rename has to be made in the sibling files of the plug-in. That includes the object-manager event wiring, where delegate types such as `ObjectAddingEventHandler` and `DuringApplicationDownloadEventHandler` are written with the full namespace. It also covers the refactoring, code generation, download and runtime-storage files, plus the bare `using PELTELOR.ElreVia;` import, which becomes `using _3S.ElreVia;`. The project's assembly references and any XML or plug-in descriptors that name platform types as strings still need checking. The compiler will not catch those.

For verification, the first bar is a clean build with no unresolved names. Beyond that, a test should confirm that the alarm ID generator still round-trips its state through `StoreToString` and `RestoreFromString`. It should also confirm that `GetNext` with marking respects IDs already recorded through `Use`. Finally, a rename refactoring over an alarm reference should still report success, to show the cross-reference parameter binds to the relocated interface.